Every test method in the menu, level-selection, play and rule test classes starts with a numbered prefix such as J1_, J12_ or J31_. The numbers carry no meaning. The test runner does not order tests by them, and they are already inconsistent: two different menu tests are both J12. They make names harder to read and to filter by. Adding or removing a test also invites renumbering everything after it. Each test should be named only for the behaviour it checks, such as MenuOpens, Pause or Economy, and its body should stay exactly the same.

Right now each test in these classes is named with a J-number and then a description, for example J1_MenuOpens, J16_Stages, J19_HudStarts and J29_Economy. The numbers run across classes as one sequence, from J1 in the menu tests to J31 in the rule tests. That looks like a global run order, but xUnit does not run facts in name order by default. The numbers are decoration that suggests an order nobody relies on. The sequence has already slipped: the menu tests have J12_WatchVideoForCash and also the theory J12_VideoNotWatched. This is the cost of encoding position in a name. Each insertion means either renumbering or living with duplicates.

The tests do not seem to need an order. PlayTests loads "PlayScene" in its constructor. RemoveAdsLater and the level-selection tests call Load themselves before they assert anything, so each test probably builds its own state through the JobTest base. That is the main reason not to keep the numbers and repair them, and not to reach for an ordering attribute that would make the numbers real. Making order part of the contract would hide any state leaking between tests. Dropping the prefix and keeping the descriptive half is the smallest change, and it matches how each test is already written.

The rename is mechanical, but the new names are short, common words: Play, Store, Settings, Exit, Back, Fire, Pause, Refresh, Controls, Ads, Economy. Before I rename, I need to check that none of them clashes with a member of JobTest. The bodies call helpers such as Find, Load, Wait, Logged, Shown, Text and ParentOf. A method named like an existing base member would hide it, or fail to compile if the signatures collide. I also need to check type names. Inside MenuTests, a method called Store or Ads would shadow any type of the same simple name that the class body refers to. The same goes for Economy in RuleTests and Controls in PlayTests. If the bodies only use those words as method calls on other objects, like Find<MainMenuUiController>().Play(), there is no conflict, but I want to confirm this and not assume it.

Within each class the new names must stay unique. WatchVideoForCash and VideoNotWatched are distinct, so the duplicated J12 goes away with the prefix. VideoNotWatched stays a theory with its two InlineData rows, ShowResult.Skipped and ShowResult.Failed, so it still runs once per row.

Other things may refer to the old names: a CI filter on fully qualified test names, a script that runs one test like J8_RemoveAdsLater, or notes that say "J1 to J31". Those still need a look and must be updated along with the rename, or a filter will silently select nothing. The level-selection, play and rule test classes get the same treatment, so no file is left with a mix of numbered and plain names.

To check the result, I run the full suite and compare discovery before and after. The test count, including the two theory cases, should be the same, and every test should pass with its body untouched. A filter on one of the new names, such as MenuOpens, should select exactly one test. No old J-prefixed name should appear in discovery anymore.